The 检测状态 (detect state) drop-down on the accept/edit form shows each option with its code in front, such as "11 保修" and "12 非保修". Users should see only the plain names, such as "保修" and "非保修", so the list reads cleanly and picking an option by its name works.

Today the DetectState ComboBox is built with DisplayMember set to "codeAndNames" and ValueMember set to "ID". That is why each entry appears as code plus name. The bound data probably also has a "Names" column, since the other lookups use the same shape, but I still need to confirm that before relying on it. The fix is to switch DisplayMember to "Names" and leave ValueMember as "ID". Anything that reads SelectedValue then keeps working unchanged. I won't change the data query or strip the code off the text, because that would touch every other user of codeAndNames.

The tests select the option by its displayed text, so FillDetect and Pick calls change from "11 保修" and "12 非保修" to "保修" and "非保修". A test should pin down that selecting "保修" and submitting still moves the order to 待处理. It should also check that the non-warranty path still requires 预报价. Alongside this, the progress-line collapse must run only once per form, because it moves shapes and the line is redrawn after every step. A test should check that ProgressLable5 and ProgressLable9 do not end up at the same location.